The code that places loaded units keeps each restored unit in a local named `go`. It reads like a GameObject, but it holds a GameElement. This is one of several confusing local names across the game code, such as `prod`/`enem`, `l`, `ray` and `tile` for a barracks. The names should say what each thing actually is, so the loading code is easy to read and maintain. Behaviour must stay the same.

`PlaceLoadedUnits` walks the saved `UnitData` list. For each entry it picks a Soldier, DarkSoldier, DarkHeavy or Heavy by `ud.type` and sets its `time`. It then sets the unit's position, `standingTile` and health from `maxHealth * ud.healthPercent`, and refreshes the health bar. The local doing all of this is `go`, typed as `GameElement`. That name suggests a Unity GameObject, and it is misleading next to the casts and the `.transform` access. I'm renaming it to `unit` everywhere it appears in this method. I'm not splitting the chain of ifs or changing the casts, because this pass is about naming only. The same goes for the sibling renames in the other files, such as `darkHeavy`, `path`, `hit`, `darkBarracks`, `friendly`/`enemy`, `current` in the fill bar and the `damagee` parameter typo. I'm leaving logic alone.

One quirk stays as it is. If `ud.type` matches none of the four branches, `unit` is either still null or still the unit from the previous entry, and the shared assignments run on it. I'm not changing that here, since this is a rename-only pass. No other file references this local, so nothing else needs updating for this method. A test should load a saved list that mixes all four unit types. It should check that each unit's time, position, standing tile and health percentage come out the same as before.